The text driver cannot play the landmark carousel in the new-city store. Sending OnClick or a drag call to it passes a bare string where a pointer event is expected, so taps and swipes cannot be made. The report also never says which landmark sits in the centre. Separately, starting a mode or the challenge that the player's level still locks goes ahead anyway, so the driver runs a game a real player could not reach. I want carousel taps and drags to be typed as screen positions, the centred landmark to appear in the report, and a locked start to print its lock message and stop.

Today Send looks up the target object and hands the argument on as a string. The one exception is when the argument names a GameObject: then it scans the target's MonoBehaviours for a one-parameter method of that name and swaps in the matching component. That scan only runs when a named object exists. So a call like OnClick, OnBeginDrag, OnDrag or OnEndDrag on the carousel gets a string, and the pointer handlers cannot use it. Tests have had to build PointerEventData by hand and call the carousel directly, which skips the driver entirely.

I'll run the parameter scan on every call. For each MonoBehaviour, I skip methods that are missing or do not take exactly one parameter. A Component parameter still gets the named object's component when one exists. Otherwise, a parameter assignable to BaseEventData gets a pointer event built from the argument "X Y". Keying on BaseEventData rather than PointerEventData alone also covers handlers that take a plain BaseEventData. I'll document the screen as 1080 x 1920 with 0 0 at the bottom left, so a tap at 900 960 lands right of centre. I'll parse with the invariant culture so a comma-decimal locale cannot misread the numbers, and I'll check that System.Globalization is imported. A missing or malformed coordinate falls back to 0, and a null argument gives a pointer at 0 0 rather than a crash. Methods with a Component parameter and no matching object still receive the raw string, as before.

To see the carousel, the report will add a line naming the centred landmark whenever NewCityStore is visible. It reads LandmarkSprites at fishEyes.GetCenterIndex(). This assumes the centre index always stays in range of the sprite list, which I believe the carousel guarantees, but it is worth a look.

For locked modes, Main now has to learn whether the start was refused. I'll have Scene.Start return a message, or null when the start goes ahead, and update Scene.Start and its other callers to match. Main prints a non-null message and returns before Settle and the report. Returning the text is simpler than throwing, and it lets tests compare strings directly.

Tests should pin down several things. "send Carousel OnClick 900 960" plays the page-flip sound and moves the centre to index 1. The report line changes from "landmark in the centre: ClockTower" to the next sprite's name. A drag from 300 960 to 750 960 turns the carousel back to 0. At level 4, Scene.Start("Arcade", true) gives "Reach level 15 to unlock!" and Scene.Start("challenge", false) gives "Reach level 5 to unlock!", while the selected mode stays Normal and no challenge starts. At level 12, Zen starts and Start returns null.